The token exchange on the casino floor, where a player trades chips for a reward such as the new user's avatar, has no end-to-end coverage. The existing tests cover only the exchange's server data, not what the player does on the floor. The wanted coverage walks through a real exchange. The reward's popup must show the reward and its chip cost, and OK must take exactly those chips and show the gift. When the player holds fewer chips than the reward needs, OK must be refused with a short-chip notice and must send nothing to the server.

Today the token exchange tests only set up and tear down the ServerDataManager singleton. Nothing drives the exchange through the floor UI the way a player would. Other floor areas, like the shops and the rankings, are already being tested through the GameStart fixture with Player.Do taps and look output. I'll follow the same pattern in a new test class in the same collection rather than build views by hand and poke at their fields with reflection. Scripted taps test the actual flow, from the button through the popup and the server call to the gift popup.

The test enters the casino with CasinoEntryTests.IntoCasino and unlocks the rewards. It then opens TokenExchange and checks that the view lists "Avatar no 2" at "300". It records user.chip, taps CasinoReward_401 and then BtnOK, and expects GiftGetPopup to show the avatar and the chip count to fall by exactly 300. That pins down both the display and the deduction.

The edge case is what happens after the chips are spent. The test expects the player to have fewer than 300 left, which probably holds for the fixture's starting user, but I should check that. Tapping the same reward again and then OK must bring up CommonUIManager's "Short chip" message. To prove nothing was sent, I'll note server.requests.Count just before the tap and assert that no "POST /ajax/casinoreward/create" appears among the later requests. Checking only the requests made after that point keeps the first, successful exchange out of the assertion. The Skip needs System.Linq. Other floor tests are probably changing alongside this one; I'll keep this test self-contained.